An internal obsolete-message constant in the DevExpress.ExpressApp.Model.Core namespace has a misspelled name ("Propery" instead of "Property"). It looks wrong next to its sibling constants and is easy to mistype. The name should be spelled correctly so the BC1549 message set is consistent.

The BC1549 group of internal constants builds obsolete-attribute messages by joining a base phrase with ReferToTheBC1549. The class, method, constructor and field variants are spelled correctly, but the property one is named BC1549_ProperyIsNotUsedAnymore, missing a "t". Its value already concatenates PropertyIsNotUsedAnymore, so only the identifier is wrong, not the message text. I rename it to BC1549_PropertyIsNotUsedAnymore and leave the value as it is.

Keeping an alias under the old name doesn't make sense here. The constant is internal, so nothing outside the assembly can depend on it. Any Obsolete attribute or other reference in this assembly that uses the old name will stop compiling until it is updated, so I need to search the project for BC1549_ProperyIsNotUsedAnymore and rename every use. The compiler will catch any I miss. A test isn't really needed beyond a successful build, because the message string doesn't change.